The collision callback fields in the UnityHelper component are misspelled as "Clllision" instead of "Collision". This makes the code harder to read and search, and it is inconsistent with the correctly spelled exit callback next to them. The fields should be spelled properly, and registering and firing collision callbacks must behave exactly as before.

UnityHelper keeps one delegate field per physics event. The Register methods assign the field, and the matching Unity message (OnCollisionEnter, OnCollisionStay and so on) invokes it with a null-conditional call. Two of these fields are private and named ClllisionEnter and ClllisionStay. CollisionExit and the trigger fields are spelled correctly, so the typo breaks the naming pattern and makes searching for "Collision" miss those two fields.

The fix is a plain rename of both fields plus their uses: the assignments in RegisterOnCollisionEnter and RegisterOnCollisionStay, and the invocations in OnCollisionEnter and OnCollisionStay. The fields are private and the public Register method names stay as they are, so callers should be unaffected. A quick search for "Clllision" elsewhere in the project is still worth doing. The new names resemble Unity's message names, but that is only a readability issue, because the message methods carry an "On" prefix and so the names do not clash. Each register method still overwrites the stored delegate rather than adding to it, and I am leaving that as is. A test only needs to confirm that a registered enter or stay callback still fires on collision.